The operational-contract recipe database adapters have misnamed identifiers. In ContratoOperacionalReceitaContratoOperacionalDatabaseAdapter, the service-order adapter field and constructor parameter are spelled "ordermServicoAdapter", which has a stray "m". In the sibling ReceitaContratoOperacionalDatabaseAdapter, the recipe adapter parameter is called "produtoAdapter". These names mislead readers and make the code harder to search. The names should be corrected so they match what they hold, with no change in behaviour.

Right now ContratoOperacionalReceitaContratoOperacionalDatabaseAdapter takes an OrdemServicoContratoOperacionalDatabaseAdapter. It stores it in a field named ordermServicoAdapter and calls FromDataReader on it to build the ordemServico passed into ContratoOperacionalReceitaContratoOperacional. The local variable is already spelled ordemServico, so the field and parameter are the odd ones out. I'm renaming the field, the constructor parameter and the one usage to ordemServicoAdapter. Because the parameter and field now share a name, the assignment keeps its "this." qualifier. Nothing else in the class changes: the mapping order, TableAlias and the "name" column read all stay as they are.

The same kind of slip sits in ReceitaContratoOperacionalDatabaseAdapter. Its parameter is named produtoAdapter even though it is a ReceitaReceitaContratoOperacionalDatabaseAdapter, and it is assigned to receitaAdapter. I rename the parameter to receitaAdapter and switch to this.receitaAdapter. Without that qualifier the parameter would be assigned to itself and the field would stay null. Callers probably pass arguments by position, but I still need to check for named-argument calls or DI setup that use the old parameter names. No new test is needed beyond existing coverage confirming both adapters still map a reader correctly.